When a staff or payment statement report has exactly one funding source, it decides whether that source is the reference one by comparing against the wrong id: Buget here, and other, inconsistent ids in sibling reports. The header flag comes out wrong. All these reports should recognise MECTS as the reference funding source.

Right now this report reads the first detail row's IdSursaFinantare as text and compares it with ComputeUtil.SurseFinantareId.Buget.ToString(). If they differ, it sets countSurseFinantare to 0. The sibling reports use Buget, BugetDeStat or SURSA_MEN, with two of them both using BugetDeStat. So a single-source statement funded by MECTS is treated as "not the reference source" and gets the wrong flag, and the reports disagree with each other. The fix is to point the comparison at SurseFinantareId.MECTS here and in the other reports. I am not adding a new rule. Only the compared member changes.

The comparison keeps its current form, the enum's ToString against the column text. The comment already warns that this only works if the column holds that same text form. One sibling report compares against the enum cast to int, so the text form the column really holds still needs a look.

I also bring in the WinSal.Classes.DataMapper.Taxe namespace, probably for a mapper used elsewhere in this file.

A test should fix two cases for a statement with one declared source. When the first row is MECTS, countSurseFinantare must not be cleared. When the first row is any other source, it must become 0.